The lock opens for a PC whose saved license file merely says the key was accepted. Whether the key is validated should come only from the server's answer in the current run, never from anything read back from disk after a restart.

Right now `Licencia.Cargar` reads `licencia.json` into `Datos`, which carries both `Llave` and a `Validada` flag. It then sets `Validada` from the file whenever a key is present. So the validated state survives between runs through a file the app does not control. I will drop `Validada` from `Datos` so only the key is saved and read, and stop `Cargar` from touching `Validada`. That leaves `Validada` set only by the server's reply in this run, and the doc comments should say it is not stored. Old files that still carry the field are probably just ignored on deserialize, but that needs a check.

While I'm here, `Licencia` keeps its own `HttpClient` and builds its own request. I'll send `Ver` through `CuentaLocal.Pedir`, which I make internal. That way one path handles the app key, the timeout and the failure reason. `Libreta.Motivo` can probably go back to private once nothing outside needs it, though its remaining callers need a look. `LimpiarLlave` copies the cleaning rule from the key screen, so I'll call `PantallaLlave.SoloLlave` (made internal) to keep them from drifting apart.

The test writes a file with a key and `Validada` true, then runs `Licencia.Cargar` and `CuentaLocal.Cargar`. It checks that `Cerradura.Abierta` stays false.